The Job10 arrangement test covers only the first arrangement of a dealt hand. Nothing checks that a player can re-sort the hand: reopen the arrangement with the same 13 dealt cards, confirm it, and have the hand sent again before the round ends. That flow needs coverage so regressions surface.

The test deals a hand and opens the arrangement screen. It asserts that the hand the server receives matches `arrange._cardGroup`, with group 2 as the first five cards and group 0 as the cards after the tenth. It then waits until `me.Played == 1` and the result popup shows my nick. The re-sort path is never exercised, so a re-sort that opens empty, drops cards, or never resends could go unnoticed.

Just before the final wait, I trigger `RoomScene.Resort` through `EngineHost.Command` and assert that it returns null. I wait until the arrangement is active again and its groups hold 13 cards in total, which shows it reopened with the dealt cards. Then I call `arrange.Done()` and wait until the arrangement closes and no "SendingPopup" is showing, which shows the resend finished. The existing checks on `Played`, the result nickname and `EngineHost.Exceptions` stay in place. The final `Played == 1` check should probably also catch a resend that gets counted as an extra play.